The payroll report form turns off the framework's cross-thread checks for the entire application when it loads, so that the background report routine can read the date editors and the employee lookup and stop the progress marquee directly. That global switch hides real threading bugs everywhere, not just in this form, and touching controls from a worker thread is unreliable. The form should build and show the report without disabling those checks. It should still reject invalid ranges, still let another report start once the current one has read its data, and always stop the marquee.

Right now `in_baocao` runs on a worker thread. It calls `validate()`, reads `deTungay.DateTime`, `deDenngay.DateTime` and the `lueNV` selection, and builds `frmBAOCAO`. At the end it sets `marqueeProgressBarControl1.Properties.Stopped` and resets `dangIn`. All of this only works because `frmSOCTBH_Load` sets `Control.CheckForIllegalCrossThreadCalls = false`. That flag is static, so it weakens checking for every control in the process. I want to delete that line and make the worker stop touching the form's controls itself.

The reads have to happen on the UI thread, so I wrap validation and the editor reads in one synchronous `Invoke`. The results come back through locals: `kt`, `tuNgay` and `denngay`. `idNV` and `ma_nv` are still set inside the delegate. Doing it in a single call means the dates and the employee come from one consistent snapshot. The report constructor and the dialog stay on the worker thread as they are now. I leave that part alone and only fix the control access the global flag was hiding. Stopping the marquee uses `BeginInvoke`, guarded by `IsHandleCreated && !IsDisposed`, because the form may have closed while the report dialog was open. A blocking `Invoke` at that point could throw or wait on a form that is shutting down.

`dangIn` needs care. On success it is already reset right after the report is constructed, so another report can be started while this one is showing. The trailing unconditional reset is then redundant. Worse, it could clear a flag that a second, newer run has just set. So the trailing reset should only happen when validation fails. One edge case: `Ten_nv` is read after the `Invoke`. It isn't assigned in this routine, so it probably needs a look, but it isn't a control read.

To test it: with cross-thread checks left at their default, the report opens with no `InvalidOperationException`. A rejected date range stops the marquee and allows a retry. Closing the form while a report is showing doesn't throw from the marquee update. Selecting the "all" row still passes an empty `ma_nv`.